The screen tests for editing an application don't drive the screen the way a user does. One test builds the edit page directly, pushes it onto the navigation stack, sets the status picker's selected item in code and types the start date as text. Attaching, opening and deleting documents, the events list, and the comment button are checked only in database tests or not at all. I want these flows exercised on the emulated phone, reached from the applications list, so that regressions in the actual screens and their wiring are caught and not just regressions in the data layer.

Today the status/e-mail/date test creates a `ChangeResumePage(id)` itself and pushes it with `Shell.Current.Navigation.PushAsync`. It then assigns `PickerState.SelectedItem` from `page.ViewModel.States`. That proves the view model saves what it is handed. It does not prove that the Edit button on the applications list opens the right page with the right id. It also does not prove that the picker reacts to a user choice, or that the start-date control accepts a date the way a date picker does. Typing "01.03.2027" into a date field is not something a user can do.

So I route everything through `phone.Run`. The path is "back", then Settings, then ResumesPage, then "tap BtnEdit". The picker is chosen with "pick PickerState Absage" and the start date is set with a "date" command in ISO form. The saved row must still read state 9, "Absage", the e-mail, and "01.03.2027". That last value also pins down that the German culture formats the stored date.

The database tests for the status timeline and for documents go away. They called `DBInsert`, `VMResumeStatesOptionsPage` and `VMChangeResumePage.LoadDocuments` directly, so the same facts need covering from the screen instead.

For documents, I write a real PDF with `PdfViewerTests.MakePdf` into the phone's data folder and offer it through the "file" command. Then I open the documents expander by its localized header and tap the add icon. Tapping the file name must land on `PdfViewerPage` with that `DocumentName`. The database must hold exactly one document, and the copy must exist under `DocsDirectory/<id>`. Deletion has an edge worth pinning down: answering No in the confirmation must leave the file in place, and only Yes removes both the row and the copy.

For events, I open BtnStateOptions and pick two entries. I delete one, set a date on the remaining one to a few days ahead, and go back. Reading `VMResumeStatesOptionsPage(id).ResumeStates` afterwards should give a single entry with StateId 2 and that date in short format. The button on the change page should read the options label with "(1)". That checks that the count refreshes when the page reappears. Using `DateTime.Today.AddDays(3)` keeps the test independent of a fixed calendar. Which entry "tap delete.svg" removes probably depends on the list order, so I keep the assertion to what remains.

For comments, tapping BtnAddComment should navigate to `FirmsListDetailsPage`. Typing into `editorComment` must store the text via `SelectFirmComment` for the application's firm, and "back" must return to the change page.

The job-agent test also gets a check on step 2 of the wizard. The label following the `JobOfferHeaderCol3` caption in `Frame2` should show the URL typed in step 1, since that summary is otherwise never verified.

Since I now reference `AppResource` often and need `VMResumeStatesOptionsPage`, I import the Resx and ViewModels namespaces and drop the `Code.Resx.` prefixes elsewhere. The helpers this relies on still need a look: the "date" and "file" commands, tapping by image name, `TestPhone.DataFolder`, and `PdfViewerTests.MakePdf` being reachable from here. Other files change alongside, and I would confirm these exist there rather than assume it.